The update-status control has small code-quality warts that compiler and code-analysis tools flag. The assignment of the update-available flag ends with a stray double semicolon, and the "time since last check" text calls a redundant ToString() on a result that is already a string. Clean these up so the code reads clearly and builds without these warnings, with no change in behavior.

In the refresh logic, the line that sets UpdateAvailable from ApplicationUpdater.Current.UpdateAvailable ends in ";;". That leaves an empty statement, which analyzers flag and which looks like a typo. In the relative-date helper, the threshold branch returns string.Format(...).ToString(). string.Format already returns a string, so calling ToString on it does nothing. This probably comes from the nested ternary, which makes it hard to see where the Format call closes. I will delete the extra semicolon and the trailing ToString. The ternary itself is hard to read and could be restructured, but I will leave it as it is so the output stays exactly the same.

This is part of a broader cleanup. Elsewhere, return values that are assigned but never read (the result of SafeStartBrowserLink and of the stream Read) are being dropped, so those files change too. No test should be needed beyond confirming the build is clean. A check of the relative-date strings for a few known ages should still pass without any change.